Two parsing helpers in the plugin return wrong values. The domain extractor hands back the whole matched anchor tag text instead of just the link target. The date parser turns "昨日" (yesterday) into today's date. Callers need the bare link and the correct calendar day.

In the domain helper, when `domainRegex` matches a line, the code returns `m.ToString()`, which is the full matched anchor text including markup. The existing comment calls this out: it is the whole tag, not just the captured href. Downstream code probably wants only the URL, so I will return `m.Groups[1].Value`. This assumes the regex's first group is the href, which the comment's wording suggests but I should confirm against the pattern. Stripping tags by hand from the full match would be fragile when the capture already exists. The fallback paths stay as they are: the text before "查询域名：" is kept, or the line is returned unchanged.

In the date helper, the "昨日" branch sets `dt = DateTime.Now`, so yesterday is formatted as today. The fix is `DateTime.Now.AddDays(-1)`, still formatted with "yyyy年MM月dd日". Using AddDays handles month and year boundaries correctly. Tests should check that an anchor line yields only the href. They should also check that "昨日" yields the previous day across a month boundary, ideally with an injectable clock.